In the sword training building screen, the buy-resource button and the close path refer to the custom user item dialog by an ID that differs from the one the other screens use for the same DLG_CustomUserItem window. Opening and closing should target the one shared ID, so the picker opens and is cleaned up the same way everywhere.

Right now Building_Training_Sword_DLG calls Open<DLG_CustomUserItem> in OnClickBuyResource and Get<DLG_CustomUserItem> in CloseProcess, both with G_ID.MESSAGEBOX_CUSTOMITEM. Other screens that open this same dialog type currently use their own names: CUSTOMITEMUSE_DLG, USER_ITEMLIST, CUSTOM_USERITEM, CUSTOMUSEITEM, DLG_CUSTOMUSERITEM. All of them are moving to G_ID.DLG_CUSTOM_USER_ITEM. Several IDs for one form is fragile. It is unclear which of them UIMgr actually maps to the DLG_CustomUserItem form, and a Get under one ID may not find a window opened under another.

I am switching both calls here to DLG_CUSTOM_USER_ITEM together, not only the Open. CloseProcess has to look up the dialog under the same ID that OnClickBuyResource opened it with, otherwise the close on exit silently does nothing. The rest of the handler stays as it is, including the null check and hiding m_grid. Whether the old enum members still exist, or anything else references them, still needs a look. A test should open the resource picker from this screen, then close the screen, and confirm the picker is found and closed.